The transmog mod's UI class has a name, `UI_T`, that says nothing about what it does. It is referenced from the plugin's startup, the altar interaction, the inventory drag hook, the Escape handling, and every equipment patch that draws mesh effects on worn items. Anyone reading those call sites has to go find the class to learn that it is the transmog panel. I want the class to have a descriptive name, with every caller updated, and with no change in behaviour. I also want a misspelled local variable for the slot icon marker cleaned up while we are at it.

In this file, each visual-equipment patch reads an integer from the ZDO. The keys are "TMGrightitem", "TMGleftitem", "TMGhelmetitem", "TMGleftbackitem", "TMGrightbackitem", and the leg, chest and cape keys. When the value is positive, the patch asks `UI_T.GetEffect(index)` for a prefab and instantiates it under the item instance's transform. It then takes the `PSMeshRendererUpdater`, points `MeshObject` at the parent, and calls `UpdateMeshEffect`. For armour pieces it first switches off the particle children. The right-hand patch is the only one that guards against a null prefab before instantiating. The others pass the result straight into `Instantiate`.

There is no defect here. The problem is readability. `UI_T` is an unclear name for what is really the transmog panel and its effect table. Since the whole mod lives in `PriteTix`, `TransmogUI` says exactly what the class is. Plenty of code outside the UI touches it: `Init` at plugin load, `Show` from the altar's `Interact`, `IsPanelVisible`/`Hide` on Escape, and `InventoryItemClick` from the drag hook. All of that makes the name worth fixing.

I considered adding a forwarding alias or a thin static wrapper so the old name keeps working. I don't think it earns its place. Every caller is inside this assembly, and nothing external is supposed to bind to the class. A plain rename keeps one name in circulation. The class definition itself has to be renamed in its own file, and the file name should probably match. In this file, every `UI_T.GetEffect` becomes `TransmogUI.GetEffect`: right hand, left hand, helmet, cape, legs, left back, right back and chest. In the other files, the Escape check, `Hide`, `Show`, `InventoryItemClick` and the `Init` call in the plugin's awake routine get the new name. Once everything is updated, the compiler will confirm that no reference to `UI_T` survives.

The same pass fixes `iconePart` to `iconPart` in the two places that add the hidden "KGtransmute" child to the inventory grid's element prefab. That is purely a local-variable name. The GameObject's `name` string stays "KGtransmute" because UpdateGui looks that child up by name. The sprite, the anchored position (-36, -26) and the inactive state are all left as they are.

I am deliberately not touching logic. The missing null check on `GetEffect` in the non-right-hand patches stays as it is, as do the ZDO key strings and the particle-disabling loops. Mixing those into a rename would make the change harder to review. The ZDO keys matter especially, because they are persisted and synced across clients. Renaming a C# class does not affect saved data or network state, so existing worlds keep working.

For verification, the build itself is the main test: a clean compile with no lingering `UI_T` symbol. Beyond that, a quick in-game check should confirm that interacting with the altar opens the panel and Escape closes it. Dragging an inventory item should still register a selection. An item with a stored mesh-effect index should still show its effect on each slot type after re-equipping, and the transmog marker icon should still appear on marked inventory slots.